The dashboard's plugin loading fails entirely if any file in the plugin folder is not a managed .NET assembly, such as a native DLL. Such files should be logged and skipped, and the remaining plugins should still load, so one stray file cannot disable every plugin.

Right now the plugin loader loops over plugin library files. For each one it calls Assembly.LoadFile, wraps the result in an AssemblyCatalog, and adds that to the aggregate catalog. Only ReflectionTypeLoadException is caught per file, where it is logged through Logger.LogException. Every other exception goes to the outer catch and ends the whole load. A native DLL, or any file that is not a valid managed image, makes Assembly.LoadFile throw BadImageFormatException. That escapes the per-file handler, so one bad file stops all plugins from loading.

I'll add a second per-file catch for BadImageFormatException. It logs the same way and moves on, and I'll update the comment to match. I'm not catching Exception broadly, because the comment makes clear that other errors should still abort the load. A test should put a non-assembly file next to a valid plugin, then check that the valid plugin still loads and that the exception is logged.